When variants are created for several work items in a single CreateNewVariant call, each variant should end up in the variant group that belongs to its own source work item. Grouping by source matters for tracking which variants derive from which item. Today nothing checks this, so variants made in one batch could share or mix up their groups without anyone noticing.

The existing tests around VariantManagementService seem to cover single-item variant creation and package switching, but not a batch where the CreateVariantInfoCollection carries more than one CreateVariantInfo. That case is where a group name could be worked out once per call and reused, or carried over from the first item to the next. The only thing this change adds is a test. I am not touching the service here, so whether the current logic already handles this still needs a look when the test runs.

The test follows the pattern of its neighbours. It calls BaselineProjectServiceTests.Connected(), then builds one request with work items 2 and 3, both "User Story", aimed at the sample project GUID. It resets HttpContext.Current to null in a finally block so later tests start clean. It asserts that exactly two variants come back and that each variant's VariantGroup equals "VG" followed by its own SourceWorkItem.WorkItemId. Checking against each variant's own source, rather than against hard-coded names, keeps the assertion independent of the order of the returned variants.